The helper that kills enemies wave by wave is only usable from GameTests, yet the new rule tests need it too. It also has no time limit, so a wave that never arrives hangs the suite. It should be shared by every test class and always stop.

Right now KillWavesUntil is a protected static on GameTests. It steps the engine until Game.getWaveNum() reaches the wanted wave. It records each newly seen enemy's wave and "EnemyType" tag, and it sends TakeDamage 1e6 to each enemy on the frame after that enemy first shows up. The new RuleTests class derives from Play, not GameTests, so it probably cannot reach the helper where it sits. I'm moving the helper up into Play beside RocksThrownIn. I'm not copying it, because two copies would drift apart.

The loop's only exit is the wave count. If spawning stalls, or the fort dies, it spins forever and the test never fails. So I'm also stopping the loop once Time.time reaches 3000, and callers then assert on what came back. Play gets a using for System.Collections.Generic so the types read shorter. RocksThrownIn's HashSet gets the same shortening. Tests should check that the helper still reports waves and types as before from the new base.